After an invoice is integrated, the customer movement that the invoice creates (type 24, linked back to the invoice) still appears in the integration screen's debit-note list (the sixth grid). A user could tick it and post the same amount a second time as a debit note, doubling the customer's entry in the ledger. The debit/credit-note lists should only offer stand-alone notes, or notes linked to other notes. Movements generated by another document must not appear there. The invoice integration test should also confirm that the debit-note list no longer shows that customer.

The listing query in MUH_ENTEGRE hides a type 23 or 24 cash movement only when its a_yertur/a_yerid point at another row of the same nakitgc table whose type is not 23 or 24. An invoice's customer movement points at the invoice, which probably lives outside nakitgc, so the NOT EXISTS never matches and the row is listed as an ordinary debit note. The fix is to stop looking for the source row at all and decide from the link itself. A 23/24 movement is kept when a_yertur is null, 0, 23 or 24. Any other link means the row was generated by another document and is that document's business, whatever table it sits in. All non-23/24 types pass through as before. I prefer this to adding more EXISTS checks per source table, since those would have to grow with every new document kind.

The edge cases are a null a_yertur, which ISNULL turns into 0 so it still counts as a stand-alone note, and notes that refer to other notes (23 or 24), which stay listed as they were. Anything else that already relied on the old check is worth a glance, but the filter only applies inside the 23/24 branch.

In the test, I want to open the list for grid index 5 (XGrid6) without ticking anything. Listele today always selects the row matching Tur and Id and would fail on the (0) index. So it should skip the tick when Id is 0, and its summary should say so. The new assertion runs after the invoice checks. It resolves the customer's a_id from its a_kod in the cari table, asserts that no row in XGrid6's DataTable has that c_id, and then closes the form so the later steps start clean.